The payroll tests cover generating, cutting and closing a run, but nothing checks what happens after a run is closed. The accounting entry (GenerarAsiento) and the monthly SICERE social security report (GenerarSicere, read back through Sicere_Consulta) are never exercised. A regression in either would go unnoticed until an accountant or the social security filing caught it. I want tests that close a known run and then check two things: that the entry debits and credits the right accounts with the right amounts, and that SICERE reports the employee's salary for that month.

Today the single payroll test does everything inline. It resets PL_ParametrosPlanilla and PL_Ingresos_Deducciones for the test company: salary concept 1, CCSS concept 2 at 10.5 %. It creates a planilla type and an employee earning 600000 a month. It then builds a TRegPlanilla for 1 to 15 March 2024, NumNomina 7, and asserts that GenerarPlanilla, GenerarCortePlanilla and GenerarCierrePlanilla each return an empty string. After that it checks the salary detail, the Pl_LibroSalarios income and the advanced FechaDesde. Neither the entry nor SICERE has a test, and both depend on a run already being closed.

Rather than copy that setup twice more, I'll pull it into a helper. The helper takes a company, configures the concepts, generates, cuts and closes the run, and returns the employee while handing the type back through an out parameter. A second small helper builds the period record, because GenerarAsiento needs the same period the run was closed with. The existing test shrinks to a call to the helper plus its own assertions, and what it checks stays the same. The entry needs accounts, so the setup gains CtaContable values: 5101 on the salary concept, 2102 on CCSS, and 2101 on the parameters row for net pay. Putting these in the shared setup should be harmless for the existing test's assertions, though I'd confirm that nothing in close reacts to CtaContable being set.

Each new test uses its own company, Empresa + 4 and Empresa + 5. The setup deletes and reinserts parameters and concepts per company, and the rows written by closing, the entry and SICERE are keyed by company. Sharing Empresa with the existing test would let leftovers from one test change another's results. Smaller offsets are probably taken by other tests in the class, so I'll use these and check they're free.

For the entry, the expected figures follow from the run. Half a month of 600000 is 300000 gross. CCSS at 10.5 % is 31500, leaving a net of 268500. So Pl_AsientoDeta for the company, type and NumNomina 7 should show three lines. Account 5101 is a debit (Credito 0) for 300000. Account 2102 is a credit for 31500, and account 2101 is a credit for 268500. I'll read Credito and Monto per account and compare all three at once as strings, so a failure shows the whole entry. This assumes GenerarAsiento writes one row per account; if it writes per employee or per concept, the scalar read only sees the first row. That holds with a single employee, but it is worth confirming.

For SICERE, I'll call GenerarSicere for the whole of March, 1 to 31, rather than the run's half month, since the report is monthly and should pick up every run closed in it. Then I read the employee's row back with Sicere_Consulta for 2024, month 3, passing 1 as the final argument; I still need to confirm what that argument selects. I'll assert Salario is 300000. That fixes the meaning: SICERE reports the salary from the closed run, not the monthly contract amount of 600000.

The tests should also pin that both new calls return an empty string. The facade reports errors as messages rather than exceptions, so an empty string is the only success signal.